In the schedule designer, when the source data is refreshed after loading default labels and statuses, the next save lists every label and status twice. A refresh should leave each custom label and status in the saved options exactly once, as before the refresh.

The reload code copies each entry of _ScheduleOptions.CustomStatus, and probably CustomLabel too, into aStatusList and aLabelList. Each copy gets a cloned image so the list controls do not share images with the options. The copies are appended to whatever the lists already hold. The first load starts from empty lists, so it works. A second pass, which RefreshSourceData probably triggers, appends the same items again. Saving reads the lists back, so each caption then appears twice.

The simplest fix is to empty both lists with ClearAll just before the copy loops, so a reload rebuilds them from the options. I prefer that to skipping items that already exist: matching by caption would go wrong if two items share a caption. It would also miss items the options no longer contain. Whether ClearAll should also dispose the previously cloned images needs a look. A test should load the default labels, switch to the status tab, load the default statuses, and save. It should then refresh, save again, and check that both saves hold the same captions and that neither list is empty.